Buying an auto-miner upgrade takes the coins and raises the shown level and price, but the miner does not get any faster. A paid upgrade should raise the miner's mining rate and its per-minute readout. An upgrade refused for lack of coins should change neither.

AutoMiner already has AutoMinerLevelUP, which changes the shared timeToCompleteTurret value and adjusts brickCreateRate. Nothing in OnEnable hooks it to EventsController.OnMinerLevelUpEvent, so a purchase never reaches it. It also leaves delay untouched, even though delay is probably derived from brickCreateRate when the miner starts. So even if the method ran, the mining loop would keep its old interval. I'll subscribe to the event in OnEnable and unsubscribe in OnDisable, the same pattern PlayerTower uses for its events. I'll also recompute delay as 1f / brickCreateRate inside the handler. Using the event rather than a direct call from the upgrade code keeps the miner decoupled. Unsubscribing on disable stops a disabled or destroyed miner from reacting, and stops handlers from stacking when OnEnable runs more than once.

A refused upgrade must not raise the event, so I still need to check where OnMinerLevelUpEvent is fired. I also need to confirm the per-minute text refreshes from the new rate. A test should do one paid upgrade and then one refused upgrade. It should then pin brickCreateRate to 15 and perMinText to "900".